The she-wolf status effect works, but its code is hard to follow. Locals are called num, flag, flag2, player2 and inst, so the Setup, Stop and extension logic don't say what they mean. The custom-data key that stores the wolf's remaining time is typed out as a raw string in several places across more than one file. If one copy is mistyped, the remainder silently stops resuming. Please make the names meaningful and give the key one shared definition. Saves, timings and messages must behave exactly as they do today, and existing saved remainders must keep loading.

The effect behaves as intended today. In Setup it reads the saved remainder with Restant and resumes only when that value is above zero and below m_ttl, setting m_time to m_ttl minus the remainder. A requested arrival then replaces the start message. After base.Setup it calls Louve.Debut and saves. Sauver writes Mathf.Max(1f, m_ttl - m_time) as whole seconds. The per-frame extension lowers m_time by the amount Metamorphose.Prolonger returns, never below 0. Stop sorts the exit into a death before expiry or a requested pause (the two never overlap), saves in either case, picks the stop message, and passes both facts to Louve.Fin.

The problem is readability and duplication, not logic. num means "remainder" in Setup and "added time" in the update, so one name carries two meanings. flag and flag2 hide "died early" and "paused". The literal "ralvevel_louve_restant" appears in Restant and Sauver in this file, and the transformation code in another file writes and removes the same key too. A typo in any one copy would leave the remainder written under one key and read under another. Nothing would fail loudly; the wolf would just start full again.

My plan is to rename the locals to what they hold: reste, ajout, mort and enPause. The pattern variables become joueur and louve. The key moves to a single constant on Louve, and every read, write and removal uses it. I considered leaving the literal and adding a comment, but a comment can't stop copies from drifting apart. A constant makes every use point at one value, and the compiler catches a misspelled name. The constant must hold exactly the old string. If it differed, remainders stored in existing character data would no longer be found.

There is one C# detail to watch in Setup. A pattern variable declared in an if condition stays in scope for the rest of the method. So the three Player patterns need distinct names, which is why player, joueur and louve stay different rather than all becoming one name. The Stop logic must keep its exact shape. enPause must still be computed as not mort and PauseDemandee. Fin still receives mort or enPause, then not mort. The death case still clears m_stopMessage. PlusDeGouttes still resets on every stop.

The same cleanup is worth doing next to it. The skill token in the translation registration becomes a named constant, and so does the essence recipe name used when adding to the object database. The bare 25 in the gouttes_desc values becomes a named value from Metamorphose, which must hold the same number so the text doesn't change. Sans in the minor-action patches becomes Transformee, since it returns true when she is transformed, and col in the hover patch becomes texte. I still need to search the whole project for any other copy of the key string.

A test should pin down the behaviour that must not move. A saved remainder of 150 with ttl 600 resumes at m_time 450. A saved 0 or a value at or above ttl starts full. Sauver writes at least "1" even at expiry, using the invariant culture. A value written through the new constant reads back through Restant, and so does a value written under the old literal. Death before expiry clears the stop message, and a pause produces the meta_humaine message.